The shared utility class offers only folder copying and one folder-delete option. The modules now being wired together (the director, the extra-file builder and others) need more from it. They need to delete folders that hold read-only or hidden files, and to delete files or folders that may not exist. They need to write a stream to a file, zip and unzip with an optional password, and pull a single file out of a zip. They also need to find assemblies in extra folders and build a regex from Unicode ranges. The delete options must also accept the names those modules already use. Until all this exists, those modules cannot build against the shared code.

Right now the utility class, probably BTUtil given how the new callers refer to it, has a DeleteOptions enum with a single member, All = 1. The folder-delete routine checks that bit and then deletes the folder's files and subfolders. CopyFolder copies a folder recursively with overwrite. That is the whole file surface, and the code calling into it expects much more. The extra-file builder calls SafeDeleteFile, SafeDeleteDirectory and UnzipAll. The director relies on CopyFolder. Other modules pass option names such as CLEAR_BOTH, DELETE_READONLY, DELETE_FILES, SomeFiles and RECREATE, and they call copyDirectory in lower case.

For the delete options, I keep All at 1 and add two flags that contain it: ClearReadOnlyAttributes as All | 2 and ClearHiddenAttributes as All | 4. Any of them still passes the existing All test, so current callers behave exactly as before. The modules' names become aliases of these values rather than new behaviour, because I am not sure the distinctions they imply are real. DELETE_READONLY maps to the read-only flag; the rest map to All. The attribute step runs when either extra bit is set, which is when the masked value differs from All. It resets every file under the folder, recursively, to Normal before the normal deletion, so File.Delete no longer fails on read-only files. That reset clears both attributes whichever flag was asked for, and it touches files only, not folder attributes. Whether folder attributes ever block the subfolder deletion still needs a look.

The small helpers are thin on purpose. SafeDeleteFile normalises the attributes and deletes only if the file exists, and SafeDeleteDirectory does a recursive delete only if the folder exists. Copy(Stream, string) wraps CopyTo into a newly created file. copyDirectory just forwards to CopyFolder, so there is one implementation and not two to keep in step.

For zipping I use Ionic.Zip, as the extra-file builder already does. Zip takes the files that match a filter from all subfolders and keeps each one's path relative to the root folder. When the zip file lies inside that folder, it skips itself. It saves to a ".tmp" path first, then deletes the old zip and moves the new one into place, so it never reads its own half-written output. The relative path is a substring cut at the folder length after trimming the trailing separator. That works because GetFiles returns paths prefixed with the folder exactly as passed. Unzip skips directory entries and matches the filter against the bare file name. The filter is a wildcard pattern turned into an anchored, case-insensitive regex. Unzip either keeps entry paths or flattens them, and it creates the target directories. UnzipSingleFile finds the first entry whose file name matches, ordinal and with or without case. It throws FileNotFoundException when there is no match and returns quietly when the target exists and overwrite is off. The short overload asks for a case-insensitive match with overwrite on. A password is applied only when it is non-empty.

ResolveAssembly looks for the requested assembly's simple name plus ".dll" in each given folder, treats a null folder list as empty, and returns null when nothing is found. ConvertToSingleRegExpr parses each hex range or single code into \uXXXX escapes inside one character class, anchored as ^[...]*$. A malformed hex code will throw from int.Parse, and I accept that.

Tests should pin down several things. Each new option still satisfies the All check. Deleting with the read-only option removes a folder holding read-only files. Zipping into the source folder leaves the zip out of itself. A zip-then-unzip round trip keeps subfolder paths, and flattening with a filter extracts only the matching names. UnzipSingleFile throws for a missing name and does not replace an existing file when overwrite is off. The Unicode ranges "0020-007E" and "00A0" give a pattern that accepts ASCII text and rejects other characters.